Tech pickups should be able to hold weapon classes as well as item classes. Once weapons join the pool, the armoury under AccessAll must still offer only classes a tech pickup can actually hold. Otherwise unrelated weapons would appear as if they were found tech advances.

Today the global TechAdvances list in ScreenManager is filled only from the item class files. Entries are prefixed "Items\\". GetAvailableLoadoutItems adds the player's found TechAdvances, and with AccessAll it adds that whole global list. I'm widening the global list so it also walks the weapon class folder, with entries prefixed "Weapons\\". After that, AccessAll would offer every weapon class, including ones that never drop as tech. The global list now means "classes the pickup code may draw from", not "possible tech advances".

The filter belongs at the armoury end. Under AccessAll, I add a name only when Classes.GameObjectClasses[name].TechChanceNumber is greater than 0. This relies on every entry in ScreenManager's list being a key in GameObjectClasses, since the indexer would throw on a missing one. That needs a check. I could instead filter when the list is built, but the pickup code probably wants the raw list, so I leave it alone.

The doc comment changes to say AccessAll offers every class a tech pickup can hold. The player's own found TechAdvances stay unfiltered. A test should check that AccessAll excludes a class with TechChanceNumber 0 and includes a weapon with a positive chance.